Func only holds static helper methods, yet it derives from MonoBehaviour, so Unity treats it as an attachable component even though nothing should ever create one. It should become a plain static utility, and its layer and text-wrapping helpers should be callable directly on a GameObject or string.

Func is declared as a MonoBehaviour, but every member is static: FindChild, SetLayerRecursively, BreakText and the others. Inheriting from MonoBehaviour adds nothing. It only makes Func look like a script that can go on a GameObject. I'll declare it a static class so it can't be instantiated or attached. C# only allows extension methods in a non-generic static class, so this is also what lets me mark obj in SetLayerRecursively and txt in BreakText with this. Callers can then write go.SetLayerRecursively(layer) or text.BreakText(28).

The existing static form, such as Func.BreakText(text, 28) in the pause modal, still compiles. Anything that uses Func as a component type, such as AddComponent<Func> or a scene reference, would stop compiling, so I still need to check for that. I'm leaving FindChild as a normal static method. A test should check that both call styles give the same wrapped text. It should also check that SetLayerRecursively sets the layer on the root and on every child that GetComponentsInChildren returns.